The NAP audit export takes the shop's tax number and online-shop details from separate NAP-only settings, although the company settings already hold the tax number. Users have to enter the same data twice, and the export can go out with blanks. The audit should use the company tax number and the online-shop number, type and domain settings. The Warehouse Pro round trip should also keep the item prices it imports. The exchange screen test has to cover both.

The exchange screen test fills StoreTaxNumber, NAPOnlineShopNumber, NAPOnlineShopType and NAPInternetCafeName before it exports a month to NAP. The exchange service is moving the AuditorModel over to COMPANY_TAXNUMBER, OnlineShopNumber, OnlineShopType and OnlineShopDomainName. If the test keeps setting the old keys, the audit file it produces has no tax number or shop data. So the test has to set the new keys with the same values, "831642181", "RF0000001", "1" and "shop.example". The service tests that build shop settings need the same renaming.

The second point is the Warehouse Pro import at the end of the test. Today the test reads every operation and expects Acct 1 and 2. The import is being changed so the item prices in the file reach the database as a delivery. That delivery probably takes document number 2, so the two imported sales come out as 1 and 3. Comparing all operations would now also catch the delivery and fail for a reason that has nothing to do with what is being checked. I will filter on OperType == EOperTypes.Sale and expect 1 and 3, with a short comment saying that number 2 is the delivery. That keeps the assertion about the sales that made the round trip. It also fixes the numbering, so a change in where the delivery lands shows up. The prices themselves are better checked in the service-level test, which can look at the imported item directly.